The tests launch OathMailServer.exe and OutlookHost.exe from AppDomain.CurrentDomain.BaseDirectory. That folder is not always where the test assembly and the programs built beside it sit, so the tests can fail to find the executables. They should always start the programs from the test assembly's own folder.

Right now ServiceFixture.Start builds the server path by combining AppDomain.CurrentDomain.BaseDirectory with "OathMailServer.exe" and runs it under mono. A test in another file does the same for OutlookHost.exe. BaseDirectory belongs to whatever process hosts the tests. Depending on the runner, it can be the runner's own folder or a shadow-copy location instead of the folder holding our build output, so the launch points at a file that isn't there. The location of the test assembly itself is the reliable anchor.

I'll add one public static field, ServiceFixture.Bin, set to Path.GetDirectoryName(typeof(ServiceFixture).Assembly.Location), and use it in both places rather than repeat the lookup. One caveat: if the runner shadow-copies assemblies, Assembly.Location could itself be a copy, which is worth checking. A test that both executables exist under Bin before starting them would catch a wrong location early.